Several forms in SODA carry needless temporary variables and dead code. A dialog result is stored only to be compared once. A result array is declared null and filled later. A config value is copied into a local just to be tested. Elsewhere there are leftovers such as unused "toto" variables and a duplicated early return. This noise makes the code harder to read and triggers compiler warnings. The cleanup must not change any behaviour.

In this file, ImportVallera and PrepareDataCSV each keep the result of ShowDialog in a local DialogResult that is used only once, in the next comparison. ReadCSVHeader declares result as null, later assigns it from text.Split with an explicitly built char array, and then returns it. The Delete-key handler copies CConfig.LogbookModif into a local before checking it against 0. In every case I can inline the expression directly. String.Split takes a params char array, so Split('\t') behaves the same as the current array form. The only open point is whether reading CConfig.LogbookModif straight away could differ from copying it first. It is read only once either way, so the result is the same.

I am doing the same kind of cleanup in the related forms. That covers the unused toto string and toto list, an unused french flag, a modif value that is computed but never used, a duplicate RowNum == -1 guard, a redundant object cast, and single-use locals such as Rowto, path, ftp and url. Nothing should change at runtime, so there is little new to test. The build should come out cleaner, and a quick manual check is enough: cancelling an open dialog still returns early, a tab-separated header still splits correctly, and Delete is still blocked when LogbookModif is 0.